The volume manager works correctly, but it is hard to read. Nearly every expression is buried under redundant casts: int values cast to int, floats cast to float, and a doubled int cast on the return of the linear-to-position conversion. This clutter hides the actual volume curve and its inverse, which are the parts someone needs to check when adjusting how the slider maps to loudness. I want the class tidied so that each formula reads plainly. Behaviour must stay exactly the same: the same clamping to 0..1000, the same stored preferences, and the same volume for every position.

At the moment, Awake reads a position from PlayerPrefs under itsPrefsKey, or uses itsDefaultPosition when the key is empty. It clamps that value to 0..1000 and applies it through SetAudioVolume. SetAudioVolume sets AudioListener.volume to (101^(p/1000) − 1)/100, clamped to 0..1. LinearToPosition is its inverse: it returns the rounded value of log base 101 of (x·100 + 1), times 1000. The logic is sound. The problem is that many operands are wrapped in a cast to the type they already have, such as (int)0, (int)itsCurrentPosition and (int)itsDefaultPosition. The return in LinearToPosition even carries (int)(int) around a call that already returns an int.

I want to remove the casts without changing which overloads get picked. Mathf.Clamp with three int arguments resolves to the int overload and returns int. That is what the explicit casts produced anyway, so itsCurrentPosition stays an exact integer. PlayerPrefs.GetInt already takes and returns int. In the float expressions, theLinearPosition * 100 + 1 is already float, and the literal 101 converts implicitly to the float parameter of Mathf.Log and Mathf.Pow. thePosition * 0.001f is float because of the f literal. The division by 100 operates on a float numerator, so it stays floating-point and never becomes integer division. That last point is the one I need to be careful about, because it is the only place where dropping a cast could silently change the result. I am also keeping the comments that describe the curve values, because they document the mapping better than the casts ever did.

I considered extracting the 0 and 1000 bounds into constants. That goes beyond a readability pass, so I am leaving the structure and the public methods exactly as they are. Nothing outside this class should need to change, since no signatures move. Callers of LinearToPosition and RefVolumePosition are probably unaffected, but it is still worth a quick look at them.

A test should confirm that the numbers do not move. LinearToPosition should give 0 for 0, 1000 for 1, and about 852 for 0.5. SetVolumePosition should clamp inputs below 0 and above 1000. AudioListener.volume should come out near 0 at position 0, about 0.09 at 500, and 1 at 1000. SavePrefs should write the clamped integer only when itsPrefsKey is non-empty.